The workspace model cache is typed with a name that misdescribes what it holds, and it sits beside page-layout code that also uses opaque names. The cache should be typed to say plainly what it stores, so readers understand and maintain this code correctly.

Right now `CachedModels` is a `ConcurrentDictionary<string, ContourSliceObject>`. The removal branch checks `ContainsKey(text)`, then calls `TryRemove(text, out ContourSliceObject model)` and, when the model is not null, calls `ResetAllMaterials()` on it. The entries are probably cloned copies of models rather than contour slices, so the current type name points the reader at the wrong idea. The same readability work is already happening elsewhere: the page-layout members `wmq`, `wmr`, `wms` and `wmt` become `Left`, `Top`, `Width` and `Height` in `NestingPlanner` and `ImportPlacementJob`.

I am retyping the dictionary value to `ClonedObject` and matching the `out` variable in `TryRemove`. I'm not adding a cast or wrapper at the call sites, because that would leave the misleading name on the field. `ClonedObject` must still expose `ResetAllMaterials()`, or the removal path breaks. Every other place that adds to or reads from `CachedModels` needs checking too, since each one must now use the new value type. A test should pin down two things: removing a cached entry still resets its materials, and a null entry is still skipped without error.